In the feedback messages view, sending a message can crash when no editor reference has been captured yet. Also, clearing the text box does not clear the pending message, so stale text may still be sent. Sending should work reliably, and an emptied input should count as no message.

After a message is sent, the handler adds a FeedbackMessagesModel to the list, refreshes lstMessages, and then sets editorInstance.Text to an empty string. editorInstance is probably set elsewhere, for example when the editor first raises an event. If nothing has set it yet, this line throws a null reference error after the message is already added, and loader.Cancel() is never reached. I'll only clear the text when editorInstance is not null. That is the smallest fix and keeps the rest of the flow the same.

The text-changed handler copies e.NewTextValue into newMessageTemplate.Message only when its length is above 0. If the user deletes everything, the last non-empty text stays in the template. I'll add an else branch that sets Message to null so an empty editor means no message. Tests should check that sending with a null editorInstance does not throw and still cancels the loader, and that emptying the editor leaves Message null.